When a message arrives in the open chat, the change handler reads the session record from the repository twice: once to refresh the pin state and again to decide whether the chat needs marking read. Every repository change therefore costs an extra session lookup. The second lookup should go away while the behaviour stays the same: the pin refreshes, and an unread open chat is marked read at once.

In the repository-change handler I call ReloadMessagesAsync, then ReloadSessionTopAsync, then MarkReadIfUnreadAsync. ReloadSessionTopAsync loads the session through ChatRepository.Shared.LoadSessionAsync with SelfId, RouteKey.PeerId and RouteKey.Type, and uses it only to set IsTop. MarkReadIfUnreadAsync then makes the same LoadSessionAsync call to check unreadCount. Both reads happen within the same handler run, so the second one is pure duplication.

My plan is to have ReloadSessionTopAsync return the session it loaded and pass that into MarkReadIfUnreadAsync. Another option is to cache the session in a field, but that adds state that can go stale between handler runs. Returning a value keeps the data flow local to this handler. The null paths have to keep their current meaning. When SelfId is 0, ReloadSessionTopAsync already returns early, so it can return null, and the marking step then skips just as its own SelfId guard used to. That is why I can drop the SelfId check from MarkReadIfUnreadAsync. If LoadSessionAsync throws, ReloadSessionTopAsync catches and logs the exception and should also return null, so no read is marked. Before, a failing load inside MarkReadIfUnreadAsync would have thrown into the handler's catch, so either way nothing is marked. The _started guard stays in place.

Tests should cover three cases. First, one repository change with an unread session leads to exactly one LoadSessionAsync call and one MarkReadAsync call, or MarkGroupReadAsync for groups. Second, a session with unreadCount of 0 is not marked. Third, IsTop still tracks the session's isTop.